Career-suppression gene bonuses are wrong when several genes match in one attack. Today every matching gene, for the attacker and for the defender alike, adds into one shared running total. Every attribute entry written to either role's temporary gene bonus dictionary ends up holding those same combined numbers. So a defender's bonus includes the attacker's, and bonuses for different attributes are merged. Each role should get only the sum of its own matching genes, kept separate for each attribute type.

Right now the method allocates one two-element array, vs, before checking either side. The attacker loop (gene_son[1] == 1, target career matches) and the defender loop (gene_son[1] == 2, attacker career matches) both add gene_son[4] and gene_son[5] into it. Each then stores that same array reference in geneAddAttributeTemporyDic under the key gene_son[3]. Because it is one object, every key on both roles points at the same totals. Any later addition also changes entries that were already stored.

I will keep a separate accumulator per role, as a dictionary from attribute type to its own double[2]. Inside each loop I look up or create the array for gene_son[3], add into it, and store it. Two genes with the same attribute type still sum, which is probably what is intended. Different types stay apart, and the attacker's numbers never reach the defender. I could instead read and extend whatever is already in geneAddAttributeTemporyDic. But that dictionary may still hold values from an earlier call, and I have not checked where it is cleared. So building fresh per-call maps is the safer choice. Two local maps mean I only touch this method.

The stored arrays are still mutable references. Whoever reads geneAddAttributeTemporyDic should probably be checked so it doesn't modify them in place. A test should set up an attacker with two matching genes on different attributes and a defender with one matching gene. It should confirm each dictionary entry holds only its own sums, and that two same-attribute genes on one side add together.